Saving test results for the 12_1_102 setting reorders the result grid's rows in memory. The list behind the grid gets sorted by temperature and then humidity, and rows without an actual pressure are dropped. After a save, the next run clears the wrong row's result, not the one the user ticked. Saving should sort only what goes into the file and leave the grid's row order as it is.

Right now the save code builds the filtered, sorted list (rows with a non-null ACTUAL_PRESSURE value, ordered by colValue[0] then colValue[1]) and assigns it back to tableData[tableIndex], or tableData[i] in the second writer. The stored list is what the viewer probably relies on to map rows to results. Once it is replaced, row indices no longer match the grid, and ClearResult acts on whichever row now sits at the ticked position. The fix is to put the sorted copy in a local `rows` list, loop over that to write the Result elements, and leave tableData untouched. I considered re-sorting the grid so it matches the file, but that would move rows the user arranged and ticked. The file's attribute layout (index0 to index6) and the filtering stay the same, so loading is unaffected. Both writers need the same change.

The test adds two rows, the hotter one first, and ticks only the first. It saves, calls ClearResult, and asserts that row 0's colMeasured becomes "" while row 1 keeps "119". Before the fix, the sort moves the 20-degree row ahead, and the wrong row gets cleared.